Two problems in the main window's test-device handling. Resetting the view crashes when no polling frequency is selected, and it should fall back to the default frequency. Test parameter names also keep counting upward past a device's capacity. Once the last test device already holds four parameters, the next parameter starts a new device and should be numbered 1 again.

In the reset path I call `_devicePoller.SetFrequency(SelectedFrequency.IntervalInMilisecs)` and `MainWindowTimer.SetFrequency(SelectedFrequency)` directly. When `SelectedFrequency` is null, probably before the user picks anything or after the list is rebuilt, the first call throws. I'll resolve the frequency once into a local, falling back to `ParameterConstants.DefaultFrequencyItem`, and pass that same item to both the poller and the timer so they stay consistent. I won't change `SelectedFrequency` itself, so the selection the UI shows is left alone.

For test parameters, the name currently comes from `lastDevice?.parameters.Count + 1 ?? 1`. That keeps growing even when the last device has four parameters and a new device is started. The numbering should restart at 1 when there is no last device or its count is at least 4. Otherwise it stays count plus one. The 4 has to match whatever limit decides when a new test device is created. I still need to check that limit.

Tests should cover three things: a reset with a null selected frequency uses the default, a device at three parameters yields name 4, and a device at four yields name 1.